Our only test for the Retail Manager import feeds it a file that holds a single day's takings. Real exports hold several days, one journal per day, separated by a blank line. Nothing checks that such a file imports every day as its own journal, with the right event id, date, memo and lines. A regression could merge the days, drop all but the first, or stop at the blank line, and no test would catch it. The test should cover a file with more than one day, and its name should say so.

The current test, RetailManagerImportReadsTheFilesHeaderAndImportsItsJournalOfTakings, builds a text file. The file has the "Retail Manager Export,Version 3" header and then one record: a type-3 line for RM000001 dated 2026-07-31 that debits 1-1110 with 550.00, and a continuation line that credits 4-1000. The test checks the header, checks that there are no errors, and then fetches the journal with GetAllItems().Single(). So it proves that one journal imports. It says nothing about the shape real exports have, where each day's takings is a separate record and a blank line comes between records.

I'll keep this one test and extend its input rather than add a second test, because the setup is the same: the company file, the stored cheque and sales accounts, and the service. After the first record I add an empty line, then a second record, RM000002 dated 2026-08-01 for 220.00, with the same bank and sales accounts. I rename the test to ImportsTheJournalOfTakingsOfEachDay to match. The assertions change from Single() to a list. I check the (EventId, Memo, DateOccurred) tuples of both journals together, then the lines of each journal by account, amount and credit flag. This pins down three things: the blank line is treated as a separator and not as an error or the end of the file, each record becomes its own journal, and amounts are not carried over from one day to the next.

One assumption needs a look. Indexing journals[0] and journals[1] assumes GetAllItems returns journals in the order they were imported. That is probably true, but I should confirm it in the service before I rely on it. Otherwise I would match the journals by EventId. I expect no importer change to be needed. If the extended test fails, that is the importer bug this test is meant to expose, and I would fix it there.